Account no longer keeps up with the shared contracts that Opportunity and Task already follow. Detail views cannot ask an account, through the common detail-data contract, whether it is only a loading placeholder. Note-container consumers cannot get an account's most recent note, which should be Nothing when there are no notes. Contact-task views have no single bindable list of the tasks and activities of the account's contacts. Deep solidify also needs to force the next save to write types, products and detail values even when they did not change. Account should offer all of this the same way the other business objects do.

Account has a public `IsLoading` that returns `_isLoading`, but it is not tied to `IDetailData`. Opportunity and Task now implement `IDetailData.IsLoading`, so the detail contract probably carries that member now, and Account has to implement it too. In the same way, `INoteContainer` has a `GetLastNote` member and `IContactTasksContainer` has an `AllActivities` member. Account is listed in those implementations and does not provide either. The async loader fields are declared as `ReadValueDataLoader(Of T, Guid)`. They are built by `NewAsyncLoader`, which probably hands back an `AsyncLoader(Of T, Guid)` now, so the declarations have to follow.

For `IsLoading` I only add the `Implements IDetailData.IsLoading` clause to the existing property, matching what Task does. A second, separate interface property would let the two drift apart. For the last note I add a private interface implementation, `GetLastNote`. It orders `GetAllNotes1()` by `NoteDate`, descending, and takes `FirstOrDefault`, so an account without notes yields Nothing. Opportunity exposes a public `LastNote` property with the same ordering, which keeps the meaning of "last note" consistent. Going through `GetAllNotes1` reuses the existing note-container path instead of touching `_notes` or `_notesAsync` directly. One edge case is worth keeping in mind. `OrderByDescending` is stable, so among notes that share a date, the one that comes first in the collection wins. Another is that calling this probably causes the notes to be fetched if they are not loaded yet.

For `AllActivities` I return `EnsureActivitiesCollection()`, so every call hands back the same list. Bound views follow one instance. A fresh list on each call would break the binding the moment it is rebuilt. I need to check that `EnsureActivitiesCollection` really caches its result and returns an `IList(Of Object)`.

Switching every loader field from `ReadValueDataLoader` to `AsyncLoader` covers attachments, object attachments, branches, notes, opportunities, quotations, sales, subs and contacts. That switch means `AttachmentsCollectionWrapper(Of AccountAttachments)` has to accept the new loader type for both of its arguments, and I still need to look at its constructor. I also add a `_coords` field for the account's coordinates next to the other child collections. I add a `needSolidify` flag, set by a deep solidify, so the next save writes types, products and detail values even when they did not change. The save path still has to read this flag and probably clear it once the write succeeds. Otherwise every later save would keep rewriting those values. I need to look at that before I rely on it.

I widen `_branches`, `_accountTypes`, `_accountProducts` and `_optionDatas` from Private to Friend. Code elsewhere in the assembly, probably the solidify or copy logic, can then fill these caches directly, without going through the public properties and their lazy fetches. Wrapping each field in a Friend property would also work, but it adds little for plain cache fields. The other collections stay Private. Widening them without a caller would only increase the surface.

Tests should cover several cases. An account with no notes returns Nothing from the note container, and one with several dated notes returns the latest. `IsLoading` read through `IDetailData` must equal the public property, for both a loaded account and a placeholder. `AllActivities` must return the same instance on repeated calls. After a deep solidify, a save must write types, products and detail values even when they are unchanged, and a normal save must skip them.